The RS485 section of the form has two combo boxes whose field names are misspelled: the baud-rate selector is called comboxBatu and the disabled spare box beside it is called comboBbatu. The names do not say "baud", so they are hard to find and read, and they do not match their neighbours, comboBoxParity and comboBoxStopBits. I want both controls to have correctly spelled names that follow the comboBox… pattern. Behaviour must not change: the same items, defaults, layout and register encoding. The UI tests that look up the controls by name must still pass.

In the designer code, the RS485 group holds a baud combo named comboxBatu. It is filled with "9600", "4800", "2400" and "19200" and placed at (100, 73). Below it sits a disabled combo named comboBbatu at (100, 151). The form class declares both as fields. The constructor sets comboxBatu.SelectedIndex to 0. The decode path writes jiemaBuf[10] into comboxBatu.Text, and the RS485 enable logic toggles comboxBatu.Enabled. The write path parses comboxBatu.Text with ToUInt16 and splits it into TxdBuf[4] and TxdBuf[5].

The only problem is the names. "Batu" is a misspelling of baud, and "combox" breaks the comboBoxParity / comboBoxStopBits convention. I am renaming comboxBatu to comboBoxBaud and comboBbatu to comboBBaud. Keeping the second name short, rather than inventing a fuller description, means the change stays a pure rename. It also avoids guessing a purpose for a control that is labelled "Spare" and never enabled.

I have to keep the identifier and the Name property in step. The designer sets Name = "comboxBatu", and the tests find controls by that string through Ui.Get<ComboBox>(form, "...") and helpers like Set and Reads. So the rename covers the field declaration, the instantiation, the Controls.Add call, the region comment, Items.AddRange, Location, Name and Size. In the form logic, every use changes: the constructor default, the jiemaBuf[10] decode, both Enabled branches, and the two TxdBuf lines. Any leftover reference would fail to compile. A leftover Name string, though, would fail silently, and only in the reflective test lookups. Because of that, I will search the project for "Batu" and "batu" in strings as well as identifiers. That includes any resx entry keyed by control name, which probably needs a check.

Nothing about behaviour should move. The item list, its order, the SelectedIndex 0 default and the Enabled = false on the spare box all stay as they are. The ToUInt16 conversion, with its comment about values above 65535 throwing, stays too. There are no edge cases beyond making sure that no event-handler wiring or settings binding refers to the old names. I should look for that before I finish.

For tests, I am updating the existing string lookups rather than adding new ones. The startup test should still see SelectedIndex 0 on comboBoxBaud. The decode test should read "4800" from it. The RS485 settings test should set "38400" on it and read it back through Reads("comboBoxBaud=38400", ...). If those pass under the new name, the Name property and the field are consistent, and the wire encoding is unchanged.